Voice setup installs and verifies the wrong whisper tool. Dictation runs whisper-stream, but setup downloads, installs and checks whisper-cli. On a machine where whisper-stream is present, setup can still claim whisper is missing or try to install it again. On a machine where only whisper-cli is present, setup can report success even though dictation will fail. Setup should detect, install and verify whisper-stream, the binary dictation actually launches, and find it wherever dictation would. Separately, the uv install step should report failure when its installer script cannot be downloaded.

Right now `InstallWhisperAsync` decides whether whisper is present by checking for `whisper-cli` (or `whisper-cli.exe` on Windows) inside `bin_dir`. On Windows it pulls `whisper-cli.exe`, or a fallback `main.exe`, out of the release zip and copies it into `bin_dir`. `VerifyAsync` then runs `whisper-cli --help`. The speech-to-text path, `SttEngine`, does not use that binary. It runs `whisper-stream` through `WhisperStreamRunner`. So setup can pass while dictation has nothing to run, and it can also reinstall something the user already has in a place dictation would find.

The existence check should use the same lookup the runner uses, not a hard-coded path in `bin_dir`. `ProcessHelper.ResolveBinary("whisper-stream")` is that lookup. It probably returns the bare name unchanged when it finds nothing, and a resolved path when it does. That makes "result differs from `whisper-stream`" a usable "found" test, and I should confirm that contract before relying on it. I could instead keep checking only `bin_dir` for a renamed file, but that would still miss a Homebrew or package-manager install on PATH. On Linux that is the only supported route, because the Linux branch only prints build instructions. I'll leave a short comment tying the check to `WhisperStreamRunner` so the two don't drift apart again.

For the Windows download, I'll search the extracted archive for `whisper-stream.exe` and fall back to `stream.exe`, which is probably the older name of the same tool, the way `main.exe` was the older name for the CLI. The copy destination becomes `whisper-stream.exe` in `bin_dir`, and the DLL-copying step stays as it is. If the archive has neither name, the existing "could not find" path cleans up and returns false. All the console prefixes change from `[whisper-cli]` to `[whisper-stream]` so that the messages name the tool being checked. `VerifyBinaryAsync` should run `whisper-stream --help`. The now-unused `whisper_name` local goes away, while `os` is still needed for the Linux branch. I should also search for other references to `whisper-cli`, such as docs or help text.

The uv installer currently runs `curl … | sh`. In a pipeline the exit status is `sh`'s, so a failed or cut-off download can still give a zero exit code, and the code would print "[uv] Installed." I'll capture the script into a shell variable first, chain with `&&`, and only then feed it to `sh` with `printf`. That way a curl failure stops the command and surfaces as a non-zero exit. The quoting has to survive both C# escaping and the shell: the `\\n` inside single quotes and the escaped double quotes around `$s`.

Edge cases: if `whisper-stream` is on PATH but `bin_dir` is empty, setup should skip the install and verification should still pass, because both go through the same resolution. On Linux without a system install, the Linux branch still runs, and its instructions still apply to the package that ships `whisper-stream`.

A test should put fake `sox`, `whisper-stream` and `piper` scripts where resolution finds them, create the whisper, piper and silero model files, and run `VoiceSetup.RunAsync` with an already-cancelled token so nothing is downloaded. It should assert that setup returns true, that the output contains "[whisper-stream] Already installed", and that it contains the verify line echoing the fake tool's usage text. That pins down both detection and verification to the binary dictation actually runs.